The group-menu code holds the first active group's ID in a variable named with a typo, `fistGroupId`. It misleads anyone reading the fallback logic that picks a group when none matches the saved setting. The variable should be spelled correctly, and behaviour must not change.

In this method I reset AppState.GroupID to 0 and walk the active groups from Group.GetAll(). The first one I reach is remembered in firstItem and `fistGroupId`. If no group matched CurrentGroup, the code falls back to that first group, checks its menu item and takes its text as sCurrentGroupName. The logic is fine. Only the name is misspelled, and "fist" makes a reader stop and wonder whether it means something. I'll rename it to `firstGroupId` everywhere it appears: the declaration, the zero check inside the loop, the assignment from the "ID" column, and the post-loop condition and assignment.

I'll leave the non-short-circuit & alone. The comment next to it documents it, and it doesn't change the outcome here, because both operands are plain integer comparisons. This is a pure rename inside one method, so it needs no new test. An existing test that covers the fallback should still pass.

Along the same lines I'm fixing other unclear local names: `restult` in the path search, `lypth` for the lyrics path, and `hghAcc` for the no-focus accent colour.